The report filter pages no longer compile against the shared send-to options. They still reach the Screen, Printer and File choices through the old `ReportTools`-qualified enum, and at least one page uses a differently named variant. Every report page needs to point at the single shared definition again so the project builds. Behaviour must stay the same: Screen is offered and selected by default, Printer is offered except under SaaS, and File is always offered.

This page fills `ddlSendTo` on first load with up to three entries. Each value is the byte of `ReportTools.eReportSendTo.Screen`, `.Printer` or `.File`, and Screen is the default. The Printer entry is skipped when `Global.ApplicationWorkingModel` is `eApplicationWorkingModel.SaaS`. The send-to enum is now one shared type, probably reachable through `Web.WebUserControls`, which this file already imports. So the `ReportTools.` qualifier is what breaks the build. One alternative is an alias that rebuilds the old `ReportTools.eReportSendTo` path, but that would keep two ways of naming one enum. I would rather refer to `eReportSendTo` directly everywhere. The sibling report pages get the same treatment. The one that used `ToScreen`/`ToPrinter`/`ToFile` moves to the common `Screen`/`Printer`/`File` members.

While I'm in the using block, I want to drop `using Web.App_Tools`, because nothing I'm touching relies on it. The rest of the file still needs a check for other uses before I'm sure it can go. The sibling pages are getting `System.Linq.Dynamic.Core`, and I'll add it here as well for consistency. I should confirm the package is referenced in the project and that its extension methods don't make any existing LINQ call ambiguous alongside `System.Linq`.

The byte values are what get posted back and parsed with `Convert.ToByte`. If the shared enum's numbering differs from the old one, the rendered option values change, so that needs checking against anything else that reads them. A test should load the page under SaaS and non-SaaS settings. It should check the option order, that Printer appears only outside SaaS, that the option values match the enum's byte values, and that Screen is selected by default.